The relativistic renderer's source-capture code repeats bare magic numbers across several files: the capture limit of two, the atlas guard of 8 pixels and the 6-pixel tiny-body cutoff. It also uses vague names like s_wrapper, hero and observed. Clean this up without changing behaviour, so that each limit lives in one place and later tuning cannot leave one copy behind.

Right now the capture path compares s_captures.Count against a literal 2 in two places: the early-return status check here and the selection loop elsewhere. AtlasProjection.TryCreate gets a literal 8 as its guard argument both for body sources and for the solar probe. The native-sphere pixel test compares GetObjectDiameterPixels against a literal 6.0, and the tiny-body omission logic uses that same 6 px figure in its comment. If someone changes one copy, the status message, the selection loop and the omission filter drift apart without any warning. I am replacing these with shared names: MaxCaptures, SourceGuardPixels and TinyBodyPixelCutoff. Their values must stay 2, 8 and 6.0, so nothing observable changes. Defining them is probably easiest next to SourceTileSize in the partial class.

I am also renaming s_wrapper to s_clearWrapper, because it is the wrapper for the Clear call. Every site has to follow: the reset here, the null guard before the IL swap, and the operand assignment for firstClear. A missed reference would not compile, so the compiler catches those. The local renames (hero and observed to nearbyBody, tanHalfFov to viewCorner, discarded outs to _) are cosmetic. The status string still hardcodes "/3" for generations; I am leaving that alone. Existing tests should pass unchanged. A useful extra check asserts that capture still stops at two bodies and that a 5.9 px body is dropped while a 6.1 px body is kept.